The ToString overrides in ItemObjectDataResult and BaseItem build their format arguments by hand-wrapping values in an explicit object array. It is noisy and harder to read. Callers should see no difference in output; the code should simply read like ordinary string.Format calls.

Right now ItemObjectDataResult.ToString has two branches. When getDataType() equals "item", it formats the data type, error and operator, then the base class's ToString. Otherwise it formats the same three values plus getIdx() and getName(). Every call packs its arguments into a new object[] { ... } literal before handing it to string.Format. BaseItem.ToString does the same with id, type, attr and count. The output is fine. The problem is the verbose argument construction, which buries the format strings. Because string.Format takes params object[], passing the values directly builds the same array, so the produced strings should not change.

I keep every format string, placeholder index and argument order exactly as they are. I also leave the "item" branch condition alone. I am not switching to string interpolation, because keeping string.Format keeps the edit mechanical and the format text identical. BaseItem changes alongside because the "item" branch embeds its ToString. A test should assert the exact strings for an "item" result, a non-item result and a BaseItem.